When a parameter write is refused by the drive, the background status polling stops and never comes back until the user restarts it. A failed write should leave polling as it was. Also, reading all parameters from a drive skips the Pf group, so those values are never refreshed along with the other groups.

In the write routine, the current value of MainForm.Instance.ReadFlag is saved in flag. ReadFlag is then cleared so polling stays off the serial line, and it is set again at the end only if it was set on entry. The error branch after ServoComm.Write returns false as soon as errMsg is non-empty, so it skips that restore, and polling stays off. The smallest fix that keeps the existing pattern is to restore ReadFlag in that branch too, under the same "only if it was set on entry" condition, and to update the comment to say so. A try/finally would cover every exit, but I would need to check whether the other return paths are meant to restore it. A test should drive a write the drive rejects and check three things: ReadFlag is still true, the value on the drive is unchanged, and an edit left unchecked stays in ModifiedParas.

Separately, the read-all block reads 0x0c00, 0x0d00 and 0x0e00 into PD00, PE00 and PF00 but never reads 0x0f00. I will add that read into dic[DeviceInfo.PGroupParameter.Pf00]. I still need to confirm that dic holds a buffer under that key and that the buffer is sized correctly.